Several battle-flow overrides in this class carry needless noise. They return Saga.PacketResult.SUCCESS, with the namespace spelled out, from inside namespace Saga. GetBattleData builds a dictionary in a throwaway local only to return it. The code should read cleanly, and behaviour must not change.

Two methods in this class end with return Saga.PacketResult.SUCCESS. The class sits inside namespace Saga, so the prefix adds nothing and PacketResult resolves the same way. GetBattleData fills returnDic with battleData, questId 1, party, battleId and isAutoEnable true, then returns it on the next line. The local only adds indirection. I'll return the initializer directly and drop the qualifier. The entries and their values stay exactly as they are.

This is part of a wider tidy-up across the Saga code, alongside redundant casts and one-shot locals elsewhere. I'm not touching control flow, such as the LoadScene(HOME) calls before those returns. Before dropping the qualifier, I should check that no other PacketResult type is in scope. An ambiguous name would only show up as a compile error, not a silent change. No new test is needed beyond the build succeeding. An existing battle-flow check could confirm that GetBattleData still yields the same five keys and values.